The dialog view models expose their setup method as InitializeCommandsAsync, so they don't match the name the factory's load step expects. That keeps them from being created and initialized uniformly. Rename the setup so the factory can run it, and keep the doc comments accurate.

Right now this confirmation view model creates its affirmative and negative RelayCommands in InitializeCommandsAsync. The method is marked async but awaits nothing, so it completes synchronously. ShowDialogAsync depends on it having run first; otherwise OkCommand and CancelCommand stay null and the returned task never completes. Another dialog view model has the same method under the same name. The factory's load step needs a common InitializeAsync entry point, so the fix is a straight rename to InitializeAsync in both, with the ShowDialogAsync summary updated to say the factory's load must have run. I'm keeping the method body as it is, still async with no awaits. Changing its behaviour isn't part of this task.

Callers of the old name elsewhere probably still need updating, and I should check any interface or base class the factory uses to see whether it requires this exact signature. A test should confirm that after the factory creates the view model, both commands are non-null and ShowDialogAsync completes when a close command executes.